The scene-building helpers carry needless noise. The helper that creates particle effect objects is generic over the component it attaches. Yet every call site, whether explosion pool, snow skid, awaken effect or special explosion, asks for the same one-shot effect script, so each call has to spell out a type argument that never varies. The `Cube` helper also repeats the child-index arithmetic for finding a grid cell by coordinates by hand. I want these helpers simpler and less error-prone to call, with the scenes they build staying exactly as they are now.

Right now `Effect<T>` creates a named object under a parent and adds a `ParticleSystem` whose `duration` it sets. It then adds a component of type `T` and returns it. The constraint only requires `T : Component`. In practice all four callers pass `OneShotEffectScript`: the "Explosion" prefab for `explosionPool`, "Snow Skid", "Awaken Effect" and each cell's "Special Explosion". Two of those callers set `destroyOnFinish` on the result, and the other two only take `.gameObject`. The generic parameter buys nothing. It invites a caller to attach some unrelated component to an object that is plainly meant to be a one-shot particle effect.

I'll make `Effect` non-generic and have it return `OneShotEffectScript` directly. I'm not keeping the generic version with a default type argument, because C# has no such thing for methods. A generic wrapper plus a non-generic overload would only keep dead flexibility around. If a different effect component is ever needed, reintroducing a parameter is trivial. Each call site then drops its explicit type argument. The return type stays the same, so `skid.destroyOnFinish`, `awaken.destroyOnFinish` and the `.gameObject` accesses keep compiling unchanged.

The second cleanup is in `Cube`. It currently finds its cell with `grid.transform.GetChild(x * Depth(grid) + z).GetComponent<CellScript>()`. That encodes the x-major child ordering in which the grid builder lays out cells. Duplicating that formula is risky, because if the ordering ever changes, one copy gets missed. I'll route `Cube` through a single `CellAt(grid, x, z)` lookup. I still need to check whether such a helper already exists in this class. If it doesn't, I'll add it next to `Depth`, with exactly the same expression, so the indexing semantics don't move. Other helpers that place special cells by coordinates probably do the same arithmetic and should use it too. I'll search for further `GetChild(` uses with that pattern.

Edge cases are limited. Out-of-range coordinates behave the same as before, because the lookup still calls `GetChild` with the same index, so it throws in the same way. Cells are still created in the same order, since the building loop itself isn't touched. The effect objects keep their names, parents and durations, and `Pool` receives the same prefab objects with the same counts (64 for debris and 8 for explosions are unchanged).

For verification, this is a pure refactor. Existing tests that build these scenes should pass untouched. If I add anything, it should check two things. First, `Cube(grid, x, z, ...)` must modify the same child object that the grid builder created for those coordinates, including a non-square grid where `Depth` differs from width, so a swapped x/z would fail. Second, the special explosion, skid and awaken objects must each carry a `OneShotEffectScript` with the expected `ParticleSystem.duration`.